Several OnGUI methods compare keepOverflowWindowOpen (and, in one place, other keep...WindowOpen flags) against a local bool that always holds true, under names like ec, True or visible. This is noise that misleads readers. The same plain flag checks are wanted, with behaviour unchanged.

In this game engine's OnGUI, the method starts by declaring a local bool ec, sets it to true, and uses it once, in the check keepOverflowWindowOpen == ec before calling GUI.Window with id 0 and customStyles[38]. Comparing a bool to a constant true gives the same result as the bool itself, so the local does nothing. A reader may still wonder whether ec can ever be false. The same pattern shows up under other names in the settings screens, the other game engines and the stats GUI. There, comments had to explain that the local "is always true", and that is a sign the code is confusing.

I'll drop the local and test the flag directly. There's no reason to keep a shared constant or a helper. Behaviour is identical: the window is still submitted only while keepOverflowWindowOpen is set, and the rect is still rebuilt every frame. I'll make the same edit in each sibling OnGUI and remove comments that describe the old local. No dedicated test is needed. A quick manual check that the overflow menu still opens and closes is enough.